Generating sample data from a print template puts values in the wrong place. When a field's uri points into a nested path, the needed child elements are created, but the attribute is written onto the starting element instead of the innermost one. Bound fields then come out empty in preview and print. The attribute should land on the element the path leads to, and the caller's element should stay as it was. Also, the hide buttons on the title bars of the two side panels (template tree and element properties) do nothing when clicked, and they should respond.

SetUriValue hands its element to SetUriPath by ref and then calls SetAttribute on that element. SetUriPath walks the uri. For each step it finds or appends a child (tmpEle) and recurses into it with ref tmpEle. It never assigns that child back to its own ref parameter, so after the recursion returns, the caller's ele still points at the element it started with. The ref is meaningless, and every attribute, whether set with the plain name or through GetSpecialStr with the template's 格式, ends up on the top element. Nested paths get their structure created but no values inside it.

The fix is to make SetUriPath set ele to tmpEle after its recursive call. Because each level does this after the level below has finished, the reference passed in comes back pointing at the deepest element. SetUriValue's own ele is also ref, and up to now callers never saw it move. If I passed it straight through, a caller that keeps using its element to set sibling fields would suddenly be working one or more levels deeper. So I copy it into a local eleNode, pass that down, and set the attribute on eleNode. I prefer this to changing SetUriPath to return the element, which would change a signature that other callers may use; that still needs a check. A uri with no path steps should leave eleNode equal to ele, so flat fields behave as before. The '*' prefix trimming back to the '@' stays as it is.

Separately, controlBar1 and controlBar2 raise HideButtonMouseUp, but the form never subscribes to it. I wire both events to handlers in the form; those handlers need to exist and hide their panels. A test should generate data for a template with a nested uri and assert that the attribute sits on the nested child and not on the root, and that the caller's element is unchanged. It should also check that a flat "@x" uri still writes to the given element.